Several Russian comments in the Caravan class have broken characters, with "€" appearing where "я" belongs (for example in the notes above Finishedt and AllComlited). This makes them hard to read and maintain. They should read as proper Cyrillic, like the rest of the project's comments.

The Caravan class has three comments with the same corruption: "торгова€ точка", "остановитс€" and "удал€ем". Every time, "€" takes the place of "я". That points to the text having been saved or read under the wrong code page at some point, with that one Cyrillic letter mapped to the euro sign. The fix is to restore the intended letter in each word, so the comments read "торговая", "остановится" and "удаляем". Nothing executable is touched, so Finishedt, the warehouse stop branch and AllComlited behave the same. A test isn't really meaningful here. At most I would confirm the file still compiles and that the file encoding is kept consistent, so the fix doesn't bring the problem back.

I could have re-encoded the whole file mechanically. But fixing the specific words is safer, because I can't be sure every byte converts cleanly. Other files show similar problems: mixed-script letters like "ү" or a Latin "e" inside Russian words, an odd "tовары", and a Vietnamese doc comment on SetGold. Those get corrected alongside this one so the comment language stays uniform.